The sub-ledger type info class now uses the Sila prefix instead of Velrato, so the form that creates and edits custom sub-ledger types no longer builds against it. This form fills the list of custom types, applies the selected one to the editors, saves a new or edited type and deletes one. It should refer to the type by its new name and behave exactly as before. That means the same list order with "نوع جديد" first, the same selection mapping, and the same save and delete results. Callers that read the form's created type should also keep working.

The form keeps a private list `_customTypes` of sub-ledger type info objects. It fills this list from `VelratoSubLedgerControlService.LoadCustomTypes`, then rebuilds `TypeEditor` with "نوع جديد" as item 0 followed by each custom type's `Caption`. `SelectedCustomType` subtracts one from `SelectedIndex` to index into that list. `ApplySelectedType` pushes the caption and debit/credit nature into the editors. The save path either adds a new type or updates the selected one and holds the result in a local `row`. The delete path does nothing when no existing type is selected. The public `CreatedType` property exposes the saved type to whoever opened the form.

Every one of these places names the info type through its old Velrato identifier. The type is now `SilaSubLedgerTypeInfo`, so the field, the property, the loop variable, the function return type and the locals all stop resolving. The fix is to point each of those declarations at the new name. The logic around them does not change.

I could add an import alias, or leave a shim that maps the old name onto the new one. That would hide the rename and leave two names for one thing, and other parts of the codebase are being updated by editing references directly. So I change the references in place. I keep the scope to the info type only. `VelratoSubLedgerControlService` and `VelratoSaveStatusOperation` keep their current names here. Renaming them is a separate decision, and doing it in this form alone would break against their definitions.

Behaviour should be identical. The index arithmetic in `SelectedCustomType` stays as it is: item 0, and any out-of-range index, still return Nothing. The nature mapping stays too, where index 0 or Nothing means debit and item 1 means credit when saving. The permission check before delete and the confirmation message box are untouched. Because `CreatedType` is public, its declared type changes for callers. Any code that stores it in a variable typed with the old name will need the same update, and I still need to look for those callers.

The service methods must already return the renamed type for this to compile. `LoadCustomTypes` feeds `AddRange`, and `AddCustomType` plus the update call assign into `row`. I should confirm the service signatures use the new name rather than assume it. If they return the old name, the list's `AddRange` and the assignment to `row` fail. Any other form or report that lists custom sub-ledger types probably needs the same treatment.

A test should pin down the unchanged behaviour. After load, the editor shows "نوع جديد" followed by the custom captions in service order. Selecting item n applies `_customTypes(n - 1)`, and selecting item 0 clears the name field. Saving with nothing selected calls add, while saving with a selection calls update. In both cases `CreatedType` holds the returned object and `TypesChanged` is set. Delete with no selection shows no prompt. Beyond that, a clean build is the main check that no reference to the old type name remains in this form.